The common module's model adapter sits in one large static class that other files cannot add to. New contact and user-access mappings need a home without piling more into this file or forcing callers to use a different class name. Its stale imports should also go.

Today `CommonModelsAdapter` is a plain `public static class` in the `AlneDex.Mvc.Community.Common.Models` namespace. It imports the `ModelAdapter`, `Lookups.Generated` and `Generated.Composites` namespaces. The contact and user-access contracts are taking shape, including the CUD request and response messages, `ContactPartyContactDataContract` and the richer `UserAccessDataContract`. Their mapping code probably belongs with this adapter, but not in this file. I could write a second static adapter class, but every call site would then need to know which class to call. Marking this one `static partial` lets a companion file add members while callers keep using `CommonModelsAdapter`.

Each part of a partial class carries its own usings. I am dropping the three imports that this file probably no longer needs, but the build has to confirm that, especially for extension methods that resolve through those namespaces. Every part must repeat `partial` and use the same namespace, or the parts will not merge. A build plus a test of the existing conversions should show that their behaviour is unchanged.